Some of the StdTypes helper types used by the shadow-map and alpha-map code have names that say nothing about what they are. The allocator parameters of the two CopyPointers overloads are typed as NativeRefForwarderOne and NativeRefForwarderTwo. The comparator that the bounds lookup passes to IsBoundsEqual is typed as vl. Because of this, readers cannot tell which container or comparison each helper belongs to. Please give these types descriptive names that match their role, consistent with the renames happening across the project, without changing any behaviour.

In this file, both CopyPointers overloads take a forwarder parameter that is never used. The byte distance between the pointers is shifted right by 2 to get an element count. The parameter is typed as NativeRefForwarderOne for the sShadowMapTriangle** overload and NativeRefForwarderTwo for the NativeRefItem** overload. In the alpha-map node search, the tree pointer plus 8 is cast to StdTypes.vl* before being passed to IsBoundsEqual. None of these names says what the type is. The sibling files are renaming types the same way, for example NativeOperandJ to TourKeyPtrAllocator, NativeRefForwarderFive to ThumbnailAllocator, and za to ShadowMapTrianglePtrVector. So I want the names here to line up with those.

The forwarder in each overload is the vector's allocator, so the first becomes ShadowMapTrianglePtrAllocator. The NativeRefItem overload becomes ShadowMapTriangleVectorPtrAllocator, which probably makes NativeRefItem a vector of triangle pointers. I should check that before settling on the name. The object at tree plus 8 is the set's key comparator, and the keys are probably bitmap names, so it becomes BitmapNameLess. This is a pure rename. The offsets, the shift-by-2 arithmetic, and the branch on IsBoundsEqual stay exactly as they are.

The type declarations in StdTypes have to be renamed along with these uses. So does every other signature or cast that mentions the old names, including IsBoundsEqual's own parameter type and any callers of CopyPointers. A leftover reference would simply fail to build. The project compiling is the main check. A test of the copy helpers should still confirm that copying, say, 10 pointers returns a destination end 40 bytes past _Dest. The lookup should also follow the same branch for equal and unequal keys as before.